The jig that previews a group of entities by moving them in place only compiles against BricsCAD. We now also build the plugin for AutoCAD Plant 3D. This file has to compile in both builds, with each build using the right host API and plugin namespace.

Right now the jig file imports Bricscad.EditorInput and the Teigha namespaces (DatabaseServices, Geometry, GraphicsInterface, Runtime). It also imports the DRALAVIK.BricsCAD.Plugin.Properties resources and declares itself in DRALAVIK.BricsCAD.Plugin.Jig. In an AutoCAD build none of those host assemblies exist, so the file will not compile. Other files in the project are being switched on an AUTOCAD conditional symbol. So I'll follow that pattern here: under #if AUTOCAD, use Autodesk.AutoCAD.EditorInput, DatabaseServices, Geometry, GraphicsInterface and Runtime, import DRALAVIK.AutoCAD.Plugin.Properties, and open the namespace DRALAVIK.AutoCAD.Plugin.Jig. The BricsCAD branch keeps its current usings and namespace. I put the namespace line inside the conditional so the single opening brace serves both branches.

I leave System and System.Collections.Generic outside the conditional. This only works if the jig body uses type names that exist in both APIs, which I still need to check. The same goes for callers that reference the jig's namespace. A useful test is to build both configurations and confirm the preview moves the entities the same way in each host.